When firmware is sent to a device and the device refuses the file, the notice about it is opened from a worker thread instead of the main window's thread. Message boxes should always show on their owner window's thread, whatever thread calls them.

The private Show overload reads any remembered NotDisplay answer for the text and otherwise builds and shows the message box right away, on whatever thread called it. Callers working in the background, such as the firmware update worker that reports a refused file, end up creating a form off the UI thread. That is wrong for WinForms. The form is not tied to the owner's message loop and can misbehave or throw.

Every public overload funnels into this one, so I'll fix it here rather than marshal at each caller. If the owner is a Control and InvokeRequired is true, I Invoke the same Show on the owner's thread and return its result. Invoke blocks, so the caller still gets the answer synchronously. An owner that is only an IWin32Window, or a null owner, keeps the current behaviour. A test should start a firmware update with a broken file and assert that the OK dialog's InvokeRequired is false.